The HUD's challenge progress bar has no test covering how it grows over time. I want one that checks that after progress is recorded, the bar advances by one fixed step per frame rather than jumping straight to its target width. This matters so regressions in the animation get caught.

Existing HUD tests check that the current achievement changes once it completes, but nothing checks the animation of the bar. The step I expect differs by target count. For counts of 100 or more, it is the full width (originAchiSchduleWidth) divided by 100, times 10, times the frame time. Otherwise it is the full width divided by the count, times 5, times the frame time. The actual HUD update logic still needs a look to confirm this matches.

To test it, I start an Endless run and read the current achievement's count. I add count − 1 progress so the target stays short of full and the achievement does not roll over mid-test. I wait one frame so growth has begun, then measure the width change across one more frame. That change should equal one step, to three decimal places. Waiting the first frame avoids catching the initial tick.